The 002 pickup tests never cover holdings, today's orders or today's deals, and they never check the colour of a row. Today's orders are only read back through the history query. After a cancel or amend, the tests poll the message box text instead of letting the pipeline run to its end. Those gaps were kept because brush freezing and Dispatcher.Invoke did not run under Mono; the test environment now handles both. I want these views tested through their real view models, including each row's colour and the totals row, so regressions in SpotSellConvert, the summaries and the result box are caught.

The class summary says two paths cannot run to their end under Mono. The first is SpotSellConvert, which colours the rows of holdings, today's orders and today's deals with frozen brushes, and Freezable.Freeze is not implemented. The second is the result box after a cancel or amend, which is shown through Dispatcher.Invoke. Because of this, OrdersAreSentCancelledAndAmended builds a HistoryOrderViewModel over today's date and reads LstHistoryOrder. After each send it calls AwaitResult, which polls MessageBox.LastText up to 200 times at 50 ms intervals until the text starts with the expected result. AwaitResult also carries two stacked summary comments, and the first one no longer describes what it does.

The environment has moved on. The shim's Brush is not a Freezable, and the program's Freeze call runs the rebuilt WindowsBase's Freeze, which touches nothing. The shim also has the named Colors that StockExtension uses, and a one-argument MessageBox.Show. Probably Dispatcher.Invoke is now handled too, since the sibling TradeCore tests now point to PickupTests as the place that reads the result box. That needs confirming before I rely on it. With both obstacles gone, the limitation paragraph should be dropped and replaced by a note on how a row's colour is read.

For colours I want a readable cell value, not RGB numbers. The shared cell formatter already turns decimals and dates into strings. I'll add one more case: a SolidColorBrush maps to "up", "down" or "equal" by comparing its Color with StockExtension.UpColor, DownColor and EqualColor, using First. The edge case is a brush that matches none of them. First throws there, and I accept that, because an unexpected colour should fail the test loudly rather than print something vague. The QueryTests helper uses "?" instead; that is fine for its own asserts.

Holdings and today's deals get a new fact. The holdings view is refreshed through Await(hold, RefreshHold) and read row by row, ending with RowForeground, followed by the LstSummery totals. It is checked before and after TwoBuysToday. The expected values pin down three things: CCER0003's quantity rising from 200 to 400, its income turning positive so the row turns "up", and the totals row reflecting the last reply alone. Today's deals are read the same way, with two buy rows coloured "up" and a totals row of 200, 9010 and 2.7.

In the order test, TodayOrderViewModel replaces the history query. Its LstTodayEntrust now carries Index, DealAmount, RevokeAmount and the side colour, plus totals for entrusted, dealt and revoked amounts. Cancel and amend run inside Await(vm, …). The result box is then shown on the normal path and the view model refreshes before hiding its spinner. After that I assert LastText starts with 撤单成功！, 撤单失败！ or 改单委托成功！ and reread the rows. This lets AwaitResult go, replaced by a plain LastText reader. The vm has to be created before the first read, so I move its declaration up.

The tests should pin down the following. Cancelling order 17 moves its 300 into RevokeAmount, sets status 6, and takes the revoked total from 0 to 300. Cancelling the already-filled 14 fails and changes nothing. The amend revokes 18's 200 and adds order 19 at 44.5 for 100, so the totals become 800 entrusted, 200 dealt and 500 revoked. Every one of these buy rows should stay "up".